The option dialogs write the fight and display settings to the registry, but when DortaTro starts they are never read back. The scoreboards start from built-in values instead: judo fight and osaekomi times, judogi colour, the new-rule switches, handicap, auto-display of the winner, fighting and ne-waza times, and duo judge and series counts. Every start, the user has to open the dialogs again to get the values they already chose. The saved options should be in effect from the moment the main window loads, with sensible values when nothing has been saved yet.

At load, Form1 sets the language, sets up the default gTab layout with ConfigTypTabDefault, then calls Textes and VideCatégorie. Nothing in that sequence reads the option values under MonRegistre. The globals the scoreboards use, such as JudoTempsCombat, the JudoTempsImmob* times, JudogiBleu, boolJudoNouvRegle, FightTempsCombat, the Newaza* values and the intDuo* counts, keep whatever they started with until someone opens an option dialog. I will add a public ChargeOptions routine and call it right after ConfigTypTabDefault and before Textes. That way the values are in place before any text or scoreboard depends on them.

Each read goes through a small helper, Reg. It calls Registry.GetValue with a default and also treats Nothing as missing, because GetValue returns Nothing when the key itself is absent, for example on a fresh install. The value names have to match exactly what the dialogs write. That includes the odd ones like "AfficheVainqAutoStr_0_1", "DuoNotesExtrSupp1Gard2" and "DuoREDàD1àG2" with its accents, and "JudogiBleuCeintRouge" storing "bleu" or "rouge". I still need to check each name and encoding against the dialog code. Numbers go through Val, so a junk string becomes 0 rather than an exception. Flags compare against "O", "1" or "bleu". The defaults are 240 s combat, 20 s immobilisation, 10/15/20 for WA/YK/IP, 180/120 for fighting, 360/120/100 for ne-waza, and 5 judges with 3 series for duo. I have to confirm these match the dialogs' own defaults, so an empty registry behaves like before.

A test should set a few of these values in the registry, load Form1 the way the existing tests do, and check the globals. It should also check that missing values give the defaults. The tests already run serially because the registry is shared. Any test that writes an option value has to restore or override it so other tests are not affected.